In the part-prefab factory in `MakePartPrefabs`, the lambda parameter that carries a part's score height requirement is called `height`. That name sits next to `w` and `h`, which are the part's dimensions, so it reads like a physical size. It should have a name that makes clear it is the score height requirement, so readers and future edits don't confuse it with a dimension. Behaviour must not change.

The `part` lambda in `MakePartPrefabs` is typed as a `Func` over string, `Part.ePartType`, `Part.eScore`, `Part.eScoreHeight`, float, float. Its parameters are currently named `name, type, score, height, w, h`. The fourth one holds a `Part.eScoreHeight` value and is only passed to `Set("m_scoreHeightReq", ...)` on the added `Part` component. Because it sits right before `w` and `h`, `height` is easy to mistake for the prefab's vertical size, and someone could wire it into collider or sprite sizing by accident. I'll rename it to `scoreHeight` so it matches both its enum type and the field it feeds.

This is a local rename inside the lambda, so callers of `part` are unaffected; they pass arguments by position. The lambda has two places that mention the name: the parameter list and the `m_scoreHeightReq` setter. Both need updating together or the code won't compile. Before editing I still want to check that no other code inside the lambda body uses `height` for something else. There is no runtime effect, so nothing new needs testing beyond a successful build and unchanged prefab output.